Materials from the catalogue can be dropped on the floor, the ceiling or the bottom of a door opening. Undo does not reliably take such a material back out of the plan's decorate list, so the plan keeps goods the user has undone. Wall paint is the only material the decoration tests exercise today. Undoing a floor material should remove exactly that material from the decorate list, and redo should put it back, the same way it already works for wall paint. A test should cover a wall material and a floor material together, through undo and redo.

The decoration job test drops one tin of paint on the left wall through `InstantiateModel` with a ray from the room's middle. It checks the goods' `AttachId` and `RoomId` and the colour of that wall face's material. It then undoes and redoes a single step. The `Drop` helper is built around one item: it waits for `DecorateList.Count == 1` and returns `Assert.Single` of the list. Nothing in the test exercises a material that lands on a frame piece such as the floor, so that path has no cover.

Floor, ceiling and door-opening bottom objects carry `FrameItem`, a `BaseItemComponent` whose summary says it only records the owning room. It has no `Remove` of its own. My reading is that undoing a placed goods reaches the item component's `Remove`, and other item components probably delete their `decitem` from the decorate plan there. `FrameItem` just inherits whatever the base does, and that probably leaves the entry in the plan. I still need to confirm this against `BaseItemComponent` and the undo command.

The fix belongs on the component. I'll give `FrameItem` a `Remove` override that calls `decitem.decorateplan.DeleteAItem(decitem)`, so a material on a frame piece is dropped from its decorate plan like any other item. I could special-case frame materials inside the undo command instead, but the component already holds the `decitem` and its plan, and the command should stay generic. The summary comment should also say the component records the material stuck on it, not only the room. One override on `FrameItem` covers the floor, the ceiling and door-opening bottoms together, because they all share that component.

For the test, I'll replace the paint-only case with one that drops paint on the left wall and then oak boards on the floor. The floor ray starts at (2, 5, 1.5) and points down. The oak goods should report the room's id, and the floor renderer, `room3D.mfloor.mfloor`, should take the oak colour. `Drop` needs a `count` parameter, defaulting to 1, so it waits for the list to reach that size. It will return the entry at `count - 1` instead of the single element, which keeps the existing single-drop callers unchanged.

Order is the main edge case. The first undo must take out the oak and leave exactly the paint, checked by id sequence. The second undo then empties the list. That shows the frame-material removal hits only its own entry and does not clear or skip the wall paint. The two redos must bring the list back to two entries in the order paint, oak, so I'll wait until `Count == 2` and compare ids in sequence. I hold the 3D room from `roomsmanager.FindRoom` once and reuse it for both colour checks to keep the test readable.

The test should pin down three things. Dropping a material on a wall and on the floor paints the right surfaces and attaches each to the right room. Each undo removes only the most recent material from `DecorateList`. Redo restores both in their original order. I'll also update the class summary to mention materials, the items and that furniture stays inside the walls. I'll leave `Model` and the other existing cases as they are.